Validation of the TNVED code in DecisionMoveFreeWHGoods accepts or rejects values inconsistently: valid 6-, 8- or 10-digit codes can fail, and other tools reading the pattern may accept partial matches. The whole value should be exactly 4, 6, 8 or 10 digits.

The `TNVEDCode` property carries the bare alternation `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. As I understand it, `RegularExpressionAttribute` takes the first match and then requires it to span the whole input. Alternation is tried left to right, so for "123456" the `{4}` branch wins at index 0 and matches only four characters, and the check fails even though the code is valid. Anything that reuses the pattern with a plain IsMatch has the opposite problem and accepts longer strings or trailing junk. Wrapping the pattern as `^(?:...)$` fixes both cases, because the engine backtracks into the longer branches until the end anchor holds. This is simpler than reordering the branches longest-first, which only helps the attribute's own check.

The same unanchored alternation appears in CustomsOfficeCode, CommodityCode, BankId and GoodsTNVEDCode across the sibling models, so I am anchoring those too. I am also rewording the IPObjectId comment so it no longer credits the attribute with the anchoring. Null and empty values still pass, because this attribute does not reject them. A test should show that 4-, 6-, 8- and 10-digit values pass, and that "12345", eleven digits and "1234A" fail.